Calling Play from inside FramePlayer's OnFinish callback does nothing today. The frames never restart, because the player marks itself stopped after the callback has run. Callers should be able to chain or loop an animation from its finish callback, and a test should cover that.

In FramePlayer's update, once currIndex runs past the last sprite, the code invokes OnFinish first and only then sets isPlaying = false before returning. If the callback calls Play, the flag it sets is cleared straight away, so the restart is silently dropped. The comment there even describes this as accepted behaviour. The fix is to clear isPlaying before invoking OnFinish. Then a Play inside the callback wins and the animation restarts, and the comment needs rewriting to match. I prefer this to deferring the restart or adding a loop flag, because it keeps the finish path as it is and only reorders it.

The existing test in EffectTests expects a single finish. I'll change its OnFinish to call Play on the first finish only. The test should pin down that the frames cycle back through f0 and f1, that the last sprite f2 stays shown after the second run, and that finished ends at 2.